The Mythril (prestige) section of the card crafting panel can show the wrong upgrade cost and the wrong owned count for the prestige copy, because it doesn't reliably resolve the card's vanity variant. It should always use the card's vanity version, so players see correct upgrade information.

The Mythril block resolves prestigeCardGuid with GetCardDataVariant(cardData.guid, allowCurrent: true). It then uses that guid for both GetPrestigeUpgradeAmount and ownedPrestigeLevelAmount. With allowCurrent, the lookup probably may hand back the card's current guid instead of its vanity variant. When that happens, the "prestige" cost and count really describe the card being viewed. Those values feed the Mythril affordability logic and the base-versus-prestige counts, so they become misleading. I'll ask the lookup for the vanity variant directly with vanity: true. I prefer that to comparing the returned guid against cardData.guid afterwards and patching the result, because the parameter states what this block actually wants.

I still need to check what GetCardDataVariant returns for a card that has no vanity variant. That result flows into GetCardData, GetPrestigeUpgradeAmount and GetCardCount. The ownedBaseLevelAmount lookup through GetBaseCard stays as it is. Other callers that pass allowCurrent are probably worth a look too. A test should take a base card that has a prestige variant and confirm two things: the upgrade cost comes from the prestige card's data, and the owned prestige count is separate from the base count.